The 3D page setup and camera code carries dead weight. It stores the image in a throwaway variable before building the brush, and it computes a height, vertical and horizontal distances, and frustum sizes that nothing ever reads. The cleanup should remove this clutter so readers aren't misled about what drives the camera, while keeping the rendered result exactly the same.

In the camera method I compute the half-width and half-height, then distanceX and distanceY, then distance. distance repeats the distanceX formula. After positioning cam3D at (16, 0, distance) I also compute frustumHeight and frustumWidth. Only distance, and the width it is based on, are used. The height, both per-axis distances and both frustum values are never read. The only part of size.Height that matters is setting viewport3D.Height. In the mesh setup, imgSource exists only to be passed straight to the ImageBrush constructor, so I can pass img directly. I keep the comment about the 45 degree field of view, because it still describes how distance is computed.

I am not reworking the camera math, for example by taking the larger of the two axis distances. That would change what users see, and this is meant to be a cleanup only. The camera position, viewport size and brush source all stay the same. A test, if one is feasible, should check that the camera Z equals half the width divided by tan of 22.5 degrees, about 338 for width 280, and that the viewport matches the size.